The jobs details page code-behind imports namespaces it has no business with: the scheduler controls, the activity information pages, the static `Const` members and the EF migrations namespace. These pull unrelated names into scope and tie the page to unrelated areas of the app. I want those imports gone and the page to build and behave exactly as it does today.

The code-behind in `mibetix.MelbeVik.Pages.Work.JobsPages.DetailsPages` has a long using block. It already repeats some entries, such as `System.ComponentModel.DataAnnotations`, `Syncfusion.Blazor.Notifications` and `Syncfusion.Blazor.Buttons`. Four of its imports look foreign to a jobs details page:
- `mibetix.UIComponents.Components.CalendarControls.Scheduler`
- `mibetix.MelbeVik.Pages.Work.ActivityPages.ActivityInformationPages`
- `using static mibetix.shared.Const`
- `mibetix.shared.Migrations`

Migrations is the worst of them. It probably holds snapshot and migration classes whose names can collide with model types. Elsewhere in this cleanup, `Countries` already has to be fully qualified as `mibetix.shared.ModelsAuthCore.Countries` to avoid ambiguity. I am only dropping these four imports and leaving the duplicate entries for another pass, so the change stays small and easy to review.

The risk is hidden dependencies, and each import needs its own check:
- `using static` can supply constants used without qualification, so I need to look for bare `Const` members in this file and its markup partial.
- The other three namespaces could provide a component type, a dialog reference or an extension method that I don't spot just by reading the file.

The build is the main check: no unresolved or newly ambiguous names. I should also open a job's details page and confirm it renders and saves the same as before.